The match search request sends `dateFrom` and `dateTo` in a format that follows the phone's locale. On devices with, for example, Danish regional settings, the date text differs from what is sent on an English device, so the server may misread or reject the range. Dates should go out in one fixed, locale-independent form so results are the same on every device.

Right now the request builder calls plain `DateTime.ToString()` on `dateFrom` and `dateTo` before passing them to `AddQueryStringParameter`. That uses the current culture, as the existing comment admits, so day/month order and the separators change with the device locale. The neighbouring parameters don't have this problem in the same way: `timeFrom`/`timeTo` go through `FormatTimeHHMM`, and the numeric ids use `ToString()` on integers. The dates are the only values whose format changes with the locale here.

The smallest fix is to pass `CultureInfo.InvariantCulture` to `ToString`, which needs `System.Globalization` imported. I could instead pick an explicit ISO pattern like "o" or "yyyy-MM-dd", but that changes the wire format on every device, including ones that work today. The invariant culture keeps the general date-and-time shape that those devices probably already send, and only pins it down, so the server parsing is less likely to need changes. I'll update the comment to say the output no longer depends on locale. A test should set `CultureInfo.CurrentCulture` to something like da-DK and check that the query string values match those produced under the invariant culture.